The message distribution status is handled as bare numbers (1 through 6) wherever the code decides whether a message failed, is still in transit, can be downloaded or can be resent. A reader has to remember that 5 means a failed send and 6 a failed retrieve, and a wrong digit is easy to type and hard to spot. I want every place that sets or checks this status to use readable names for the six states, across the configuration helpers, the attachment transfer code and the chat menu, with no change in behaviour or in the values stored for messages.

Right now the status helpers all compare `chat.diststatus` against literals. `MessageStateError` treats 5 and 6 as errors and copies `disterr` into the message. It also treats a message at 4 or 3 as cancelled when the matching attachment client status is 0, and picks 5 or 6 as the failure value. `MessageReadyToDownload` returns true for anything other than 6, 5, 1 or 2. `MessageSendingOrReceiving` checks for 4 or 3. The finalising block downgrades 4 to 5 and 3 to 6 when the attachment client did not finish. The send paths stamp new messages with 4, and the resend completion passes 2 into `UpdateSentAttachment`. The transfer code and the chat menu use the same digits. From how these are used, the meanings are 1 received, 2 sent, 3 receiving, 4 sending, 5 failed send and 6 failed retrieve.

The problem is only about readability and the risk of mistakes. The meaning of each number lives in scattered comments such as "Status 5 is the only case that offers resending", and a swapped 5/6 would compile without complaint. I'll give the six values names in `MobComm.MessageDistStatus` (Received, Sent, Receiving, Sending, FailedSend, FailedRetrieve) and replace every literal that refers to distribution status.

I'm making these named integer constants rather than a real enum. `diststatus` is an int field. `cssucc` is declared as int. `SetDistStatus` and `UpdateSentAttachment` probably take ints. The messages are persisted through `AppSettings.SaveMessages`. An enum would mean changing the field type, adding casts at every call site and checking that saved messages still load. Constants keep the stored numbers identical, and each call site changes by substitution only. That matches the goal of no behaviour change. Moving to an enum later stays possible.

I need to be careful about which numbers to leave alone. `attachmentclientsendstatus` and `attachmentclientreceivestatus` are compared with 0, 1 and 2. They look like status codes too, but they belong to a different domain, the attachment client's own progress. They must stay literals, or they would quietly pick up the wrong names. The same goes for the literal 0 and `true` arguments to `Logging.WriteLogEntry`, and for the 70000 ms timeout. `MessageReadyToDownload` is defined by exclusion, so a status 0 or any unexpected value still counts as ready. I keep that as it is and only rename the four excluded values. In `MessageStateError`, `cssucc` starts at 0 and is then always overwritten by one of the two branches. Its int type keeps working with constants.

Other files need the same treatment. The transfer code calls `UpdateSentAttachment` with 5 or 2, calls `SetDistStatus` with 6 and 3, and assigns 1 on a successful download. The chat menu checks for 5 to decide whether to show pin and copy items or offer resend. The transfer code uses the qualified `MobComm.MessageDistStatus`, while the chat menu uses the unqualified `MessageDistStatus`. I should also search the whole project for any remaining `diststatus` compared with or assigned a digit, including the message store's own methods. One missed literal would still work, but it would defeat the point.

Since the values don't change, tests should pin behaviour, not names. For each status 1 to 6, plus 0, they should assert what `MessageReadyToDownload` and `MessageSendingOrReceiving` return. `MessageStateError` should return true with the `disterr` text for 5 and 6, and report "Cancelled" for 4 or 3 when the relevant client status is 0. The finalising path should move 4 to 5 and 3 to 6 when the client status is not the completed one. A small check that each constant still equals its historical number guards the saved data.